Picking the destination folder currently opens the folder dialog with a new, never-shown window as its owner, not the application's main window. The dialog should be owned by the desktop main window, as the file pickers are, so it stays attached to and in front of the app.

Right now `DestinationPathFolder` builds an `OpenFolderDialog` and calls `ShowAsync(new Window())`. That throwaway window is never shown, so it cannot really own the dialog. The dialog may then come up detached from the app, or fail to open properly depending on the platform. The file pickers are owned by the main window, and this dialog should behave the same way.

I'll get the main window from `App.Current.ApplicationLifetime` by casting it to `IClassicDesktopStyleApplicationLifetime` and reading its `MainWindow`. If the lifetime is not a classic desktop one, or there is no main window yet, I'll return early and not fall back to a fresh `Window`, since that fallback is exactly the bad case. The cancel handling stays as it is: a null or empty result leaves the previous destination unchanged. A test should check that the dialog's owner is the main window and that the command does nothing when no desktop main window exists.